Several graph data files refer to the WPF point type through a local alias named "Windows". That name is ambiguous and likely clashes with other `Windows` names the project can see. The point type should be named unambiguously so the project keeps building, with graph output unchanged.

Right now the file aliases System.Windows as `Windows`. `GetGraphData` uses `Windows.Point` both for the point list and for each point it builds. When `equation` is an `Equal` with two parameters, each point's X and Y come from `MathCommon.GetReal`, defaulting to 0. The alias works only while nothing else named `Windows` is in scope. The name probably collides with a root `Windows` namespace once other references or projects come in, which makes the meaning ambiguous. The same alias appears in the sibling graph definition files, so they all need the same fix.

I could rename the alias, or write `using System.Windows;` and use a bare `Point`. A renamed alias is still a made-up name each file has to repeat. A bare import pulls every System.Windows type into scope, and `Point` is a common name that could clash. Writing `System.Windows.Point` out in full is explicit and reads the same in every file. The `Media` alias in the other files is not named `Windows`, so it can stay. Behaviour should not change. A build is the main check, plus a test that `GetGraphData` still yields the same X/Y values, including the 0 fallback.